In CityMap.CreateMap, the local that holds the current scene index is named loadLevel. It reads like an action ("load a level") rather than the level that is already loaded. I'd like a clearer name, with the map page chosen exactly as today.

Right now CreateMap copies Application.loadedLevel into a local called loadLevel. It then uses it twice to pick the map page: 2 when it is at least 39, 0 when it is at most 20, and otherwise the default of 1. The comment above states the same ranges. The name is the only problem, because it sounds like a verb or a method call. I'll rename it to level, which matches how the comment talks about it. I could drop the local and read Application.loadedLevel inside both comparisons, but keeping one read in a named local reads more cleanly.

This is purely a rename of a local, so nothing outside the method needs to change. The order of the checks and the boundaries must stay exactly as they are. A test should check that levels 20, 21, 38 and 39 still map to pages 0, 1, 1 and 2, and that 00Sys_CurMapPage receives that value.